When an invoice is in workflow and the user has a work item on the invoice header, the multi-approve button on the lines pane still appears for marked lines that have no work items of their own. Line-level approval should be offered only for lines the user actually has a pending work item on. Otherwise users can try to approve lines that are not assigned to them.

At present `DLWIPWorkflowActionCoordinator.findRelatedWorkflowWorkItem` looks up the current user's pending work item on the record. If there is none and the record is a `VendInvoiceInfoLine`, it falls back to the work item on the line's parent `vendInvoiceInfoTable()`. So any line without a work item of its own inherits its invoice's work item. The lines pane probably uses this lookup to decide whether to show its approve button, which is why a line with no work item looks approvable. I plan to drop the fallback so a line only returns its own work item, or an empty buffer. I'll also change the summary comment to say that a line's work item is its own.

I still need to check the other callers of this lookup. Any that relied on the line-to-header fallback should go to the header directly, or the header's action pane could change its behaviour. The test should create an in-review invoice with a work item for Admin and two lines with no work items. It opens `VendUnpostedInvoiceJournal`, marks every loaded line, and asserts that `DLWIPWorkflowMultiApprovePaneControls_ApproveButton_1` is not visible.